When importing an image as a layer, a failure during pyramid creation or histogram computation on the background task leaves the calling thread waiting forever, because the shared event is never set. The import should never hang. If building the pyramid or the histogram fails, the caller should get the original exception with its stack trace, and the layer should not be added to the project.

Right now a background task opens an ImageFileHelper, asks imagePyramidManager for a pyramid creator, and hooks Finished so that it runs CreateHistogram and then sets the ManualResetEvent. Two waits are on that one event: one inside the task before it disposes the creator, and one on the calling thread before InvokeAddLayerToProject. If the ImageFileHelper constructor, CreatePyramidFromImage or Run throws, or CreateHistogram throws inside the handler, the event is never set, and every wait that is reached blocks with nothing to release it. The exception sits unobserved on the task, and the caller hangs.

I'll keep the event-based structure and make every exit path set it. Inside the Finished handler I wrap the work in a try/catch that records the exception and always calls done.Set(). I also record args.Exception first, because the creator may report its own failure through the event arguments. That is an assumption I still need to check against the event-args type. Around the whole task body an outer catch records the exception only if none is set yet, so an earlier, more specific error is not overwritten, and then sets the event. I rethrow on the caller with ExceptionDispatchInfo so the stack trace is kept. I prefer that to switching to Task.Wait, which would wrap the error in an AggregateException.

Note that if CreateHistogram fails after args.Exception is set, the catch replaces it. Tests should check three things. A throwing image path fails instead of hanging. A CreateHistogram failure reaches the caller. The layer is not added when either happens.